Several admin API actions fail badly when the request body arrives empty or cannot be bound. The catch blocks build a log line from the bound object (`user.CompanyId`, `internalUser.UserId`, `changePassword.UserName`, `accessAdministrationList.RoleId`). When that object is null, logging itself throws. The caller gets an unhandled error instead of the usual "Please, try again" reply, and the real cause never reaches the log.

These handlers should always log and return their normal fallback reply. Separately, `populatewebuserdetailbyid` should be limited to Administrator and Internal User roles, like the other admin actions.

Each write action in this controller follows one shape. It takes a model from the request body, does its work inside a try, and in the catch logs a message such as ": error in SaveDetails CompanyId:" plus `user.CompanyId` and the exception message, then returns Ok("Please, try again"). The same holds for SaveDirectCustomerDetails, DeleteDetails, SaveContactDetails, DeleteContactDetails, BlackListDirectCustomer, SaveInternalUsers, DeleteInternalUsers, SaveChangePassword and UpdateAccessAdministration. The catch block assumes the bound parameter is not null, but that is exactly the case most likely to land there. With an empty or unparseable body, Web API binds the parameter as null. The try body probably dereferences it and throws. Then the catch dereferences it again for the log line and throws a second NullReferenceException from inside the handler. That escapes the action, so the client gets an error response instead of the fallback text, and the log entry is never written.

The smallest fix is to use the null-conditional operator on the parameter inside each log expression: `user?.CompanyId`, `internalUser?.UserId`, `changePassword?.UserName`, `accessAdministrationList?.RoleId`. String concatenation treats a null operand as an empty string. The message then just shows an empty id, and the original exception text is still recorded.

I considered two alternatives. One is a null check at the top of every action that returns BadRequest. That changes the response these endpoints give today, and the front end probably expects the "Please, try again" text, so I'd rather not change behaviour beyond the crash. The other is wrapping each log call in its own try. That is heavier, and it hides logging failures that have nothing to do with this case. The null-conditional keeps the catch blocks as they are except for the one fix. The sibling controllers for aggregate limits, venues and countries, and underwriters have the same pattern and get the same treatment. Where they call `.ToString()` after the member, as in `venueDetail?.VenueId.ToString()`, the null-conditional short-circuits the whole chain, so that form is also fine.

On edge cases: if the id property is a value type such as an int, `user?.CompanyId` becomes a nullable int. For a non-null user it still prints the number, so existing log lines look the same. For a null user it prints nothing. Only the parameter itself is guarded. If a nested member were null, that would still throw, but these expressions read one level deep, so that doesn't arise here.

The other part is `PopulateWebUserDetailById`. It gets `[Authorize(Roles = "Administrator,Internal User")]` so it matches how the related admin actions are restricted, and the other controllers get the same attribute on a few actions. I still need to confirm that "Internal User", with the space, matches the role name actually issued in tokens. A mismatch would lock out legitimate internal users. I also need to check whether any front-end screen calls this endpoint before the user is signed in.

For tests, I want to post a null body to at least SaveDetails, SaveInternalUsers and SaveChangePassword. Each should return Ok with "Please, try again", and each should write a log entry that contains the operation name with an empty id. A non-null model that fails downstream should still log its id as before. For the authorization change, a request to populatewebuserdetailbyid without either role should be rejected with 401, and one with the Administrator or Internal User role should succeed.